The SpacePlanning controller no longer compiles now that its partial class is built together with the other SpacePlanning controller files and the administrator console host. There are three problems. The upload callbacks that use HttpContext.Current fail to resolve. The logger field is declared a second time. The name Project is ambiguous. Some using directives also pull in namespaces that are no longer needed. I want the file to build cleanly so the SpacePlanning plug-in can be composed and loaded by the console again. The program, FF&E requirement and room-type FF&E upload callbacks must keep working exactly as they do now.

SpacePlanningController is a partial class deriving from Controller, and this file holds Stacking plus several upload callbacks. The program upload creates a ProgramUploadInfo holder in session under "ProgramUploadInfo" only when none exists. It then replaces that holder's Spreadsheet with the newly uploaded ProgramSpreadsheet, so only the latest file is kept. The FF&E requirement upload stores its spreadsheet directly under "FFERequirementSpreadsheet". The room-type FF&E upload does the same dance as the program upload, using a RoomTypeFFEItemUploadInfo holder. All of these reach the session through HttpContext.Current.

Inside a class deriving from System.Web.Mvc.Controller, the simple name HttpContext binds to the controller's own HttpContext property, an HttpContextBase, before any using System.Web could supply the type. That property has no static Current member, so every one of these session accesses fails to compile. I could switch to the instance property's Session. These callbacks are handed the upload sender and event args, though, and it is not certain they always run with a live controller instance behind them. Fully qualifying the type as System.Web.HttpContext.Current keeps today's behaviour and only removes the name clash, so that is the route I take.

The file also declares a static _Log built from LogManager.GetLogger. Because the class is partial, a second _Log in another part of SpacePlanningController is a duplicate member error. I expect another part already declares one, but I still need to confirm that before dropping this declaration. If it does, the code here that logs through _Log keeps working against that shared field. The using log4net directive can stay for any other log4net use in this file.

The remaining failures come from the using block. Core.Models.DB is imported, and so is a SpacePlanning namespace, probably Helpers, that also seems to expose something called Project. That makes the bare name Project ambiguous. Adding an alias that pins Project to AdministratorConsole.Core.Models.DB.Project resolves it without touching any call site. I am keeping the SpacePlanning Helpers import itself, just grouped next to the alias so the pairing is obvious. The Web.Helpers.Program and Web.Model.Reports imports look unused here, and they add more candidates for name clashes, so I drop them. I still need to check that nothing in this file depends on a type from those namespaces. Another controller part gets the same Project alias and Helpers import, so the two stay consistent.

There is one edge I must not disturb. The room-type callback reads and writes through a local string, roomTypeFFEItemUploadInfo, but then casts the entry under the literal "RoomTypeFFEItemUploadInfo". The comment already warns that these two must stay identical. I keep both spellings as they are and only change how HttpContext is qualified. The null checks stay where they are, so the create-once, replace-spreadsheet behaviour is preserved for both holders.

For verification, the main signal is that the project compiles and that the host's MEF composition can pick up the SpacePlanning controllers. Beyond that, a test of each upload callback should check the following. After two successive program uploads, the session holds one ProgramUploadInfo whose Spreadsheet is the second file. The FF&E upload leaves its spreadsheet under "FFERequirementSpreadsheet". The room-type upload populates the holder under "RoomTypeFFEItemUploadInfo". Such a test needs an HttpContext.Current with a session, which the existing controller tests may or may not set up; that still needs a look.